The code that builds the FPGA and ASIC configuration tabs uses local names that don't match the controls they hold. The "TempEn" checkbox is called `chkStatus`. The L1ThresholdHG and L1ThresholdLG text boxes are `gl` and `gl2`. The DAC4bTrigger box is `txtch`, and the HG_Gain box is `txtVinjHg`, which suggests an injection voltage. Nearby boxes such as `txtInj` and `txtLg` are named after their variables. These mismatches make the layout code hard to follow and easy to edit wrongly. Rename these locals to match what they hold, with no change in behaviour or layout.

The setup code creates each control with a constructor that takes a label, an event handler, the parent tab's Controls collection, a position and, for text boxes, a max and min read from ASIC 0's variable table. For the FPGA tab it declares `chkStatus` for a checkbox labelled "TempEn". It then declares `gl` and `gl2` for the "L1ThresholdHG" and "L1ThresholdLG" text boxes. In the per-channel loop of the ASIC tab, `txtch` holds the "DAC4bTrigger" box and `txtVinjHg` holds the "HG_Gain" box. Each of those two is set to `Enabled = false` when `i >= AFE_FEBconfig.GlobalConst.NB_USED_CHANNEL_PER_ASIC`.

The problem is only readability. `chkStatus` implies a status indicator rather than the temperature-enable bit. `gl`/`gl2` say nothing about which gain threshold each box edits. `txtVinjHg` sits right next to `txtInj` (inputDAC), so a reader could think it is also an injection control when it is the high-gain setting. Anyone adjusting positions or enable rules in this dense block has to read the string literal to know which control a variable refers to.

I will rename each local after the variable it edits, following the pattern already used by `txtInj` and `txtLg`: `chkTempEn`, `txtThresholdHG`, `txtThresholdLG`, `txtTrigger` and `txtHg`. I won't restructure the block, for example by building controls from a table of names and positions. The explicit per-control layout is what the surrounding code and its column-flow comments describe, and a rename carries no risk to layout. The long `m_var[...getIndex(...)].Max/Min` expressions stay as they are. Cleaning them up would be a separate change.

The main hazard is a name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to search the whole method, including the `for` loop bodies, for existing `txtHg`, `txtTrigger`, `chkTempEn` or `txtThreshold*` declarations before committing to these names. I also need to search for any later references to `chkStatus`, `gl`, `gl2`, `txtch` or `txtVinjHg` in the method. The only uses visible in the hunks are the declaration and, for the two loop boxes, the `Enabled` assignment right after. If other uses exist, they must be renamed together or the build breaks. The constructors register each control with the tab's Controls collection themselves, so the local name never leaks into the form. Lookups elsewhere probably go through the label strings, which I am not touching.

Nothing outside these locals needs to change. The label strings "TempEn", "L1ThresholdHG", "L1ThresholdLG", "DAC4bTrigger" and "HG_Gain" stay identical. So do the event handlers `chkFPGA_onCheck`, `txtFPGA_onChange` and `txtASIC_onChange`, the positions, and the max/min arguments. The handlers and the config mapping presumably key off those strings, so keeping them unchanged matters more than the variable names.

Verification is mostly that the project compiles and the tabs look and behave the same. A check should confirm that the FPGA tab still shows the TempEn checkbox at (60, 119) and the two threshold boxes at x 110 and 250 with their limits. It should also confirm that on the ASIC tab the DAC4bTrigger and HG_Gain boxes for channels at or beyond `NB_USED_CHANNEL_PER_ASIC` are still disabled, since those `Enabled` lines are the ones whose identifiers change. Editing a value in each renamed control should still reach the same handler and update the same config variable.